The OperationRecord entity is missing most of the fields and navigations that the rest of the system now depends on. Operation record screens and the service layer need the operation time, the end date of time-based treatments, discounts and totals, the nurse and device used, and links to the doctor, clinic, creating and modifying users, files, drugs, bookings and bundle consumption. Without them, records cannot be saved, edited, reported or linked to bookings and bundles. Please complete the entity so it carries all of this.

Today the operation record entity stops at the cost fields, DoctorCost and CalculationMethodDoctorRatio. The new OperationRecordViewModel already expects OperationTime, EndDate, Discount, TotalCost, ItemDiscountPercentage, ItemDiscountValue, IsPercentge, OperationRecordDiscountReasonId, NurseId, DeviceId and links to bundle consumption and a booking line. The report code in the service reads Discount and Cost off the records, so the entity has to carry these columns too. Sibling entities such as PatientMoneyTransaction, PatientBundleItemTransfer and the receipt class are gaining the same kind of navigations (Created, Modified and child lists) in this round, so I am following their pattern. I am not inventing a separate shape. I keep the misspelled IsPercentge so it matches the view model and whatever mapping reads it.

Nullability follows the business rules. The nurse and device are optional, so NurseId, DeviceId and their navigations are nullable. The doctor and clinic are required, so I use null! initialisers. The booking and the two kinds of bundle consumption are optional one-to-one links. The child collections start empty, so callers never see null. EndDate is set only when a RelatedToTime operation finishes. Adding these needs new usings for the booking, clinic user, medical staff and bundle namespaces. It probably needs a migration and DbContext relationship configuration as well, and that still needs a look. A test should check that a record saved with a nurse, device, drugs and bundle consumption round-trips all of them, and that EndDate stays null for operations that are not time-based.